The bitmap font class used for in-game text is an empty shell: its constructor ignores the cell size, and looking up a glyph, loading a font sheet and drawing or measuring a string all throw. Anything that sets up the ChrM and ChrL fonts at start-up or draws a message with them, such as the short announcements, therefore crashes. It should map a sprite sheet to a character list and draw strings into a mesh with scale, horizontal and vertical alignment, multiple lines, optional inline colour codes and a per-character hook. With no mesh, it should only measure the width.

Right now every member of BMListChars except the plain fields throws NotImplementedException, and the constructor drops its two arguments. The shared setup in MTRX.init1 builds two fonts, at 10 by 16 and 16 by 24, from sheets holding the printable ASCII range. Announce draws its key through DrawScaleStringTo. So text rendering fails at start-up, before any caller-specific logic runs. I need to keep the public signatures callers already use. addResourceA will return the font instead of void, which plain statement calls still accept.

The font is a fixed-cell grid. I will store the constructor arguments as cell width and height, and give every character the same advance: cell width times frexible, plus marginw. I could take the advance from each sprite's rect, but the grid is what the constructor describes, and a fixed advance keeps measuring trivial. A character with no glyph still advances the cursor but draws nothing, so layout stays stable. Glyphs go into a char-to-Sprite dictionary, filled in sheet order against the character string up to the shorter of the two lengths. The first sprite's texture becomes the font texture, which Announce needs in order to make its mesh. frexible needs a default value of 1, or every advance comes out zero.

Drawing takes two passes. The first counts lines and finds the widest line, where a line's width is the advance times its character count minus one trailing marginw. When Md is null I return that width right away, which gives callers a way to measure. Otherwise the block size is a9 and a10 when they are positive, else the measured values, scaled by sx and sy. LEFT, CENTER and the remaining ALIGN case place the left edge at x, x minus half, or x minus the full width. TOP, MIDDLE and the remaining case place the top at y, y plus half, or y plus the full height, with y growing upward. The second pass sets curx, cury and curscaley before calling fnDraw. The hook can move the cursor, return another MeshDrawer, or return null to skip the glyph. When curscaley has changed, the glyph is centred vertically within its scaled cell.

Colour markup applies only when a8 is set. A backslash toggles literal mode and is never drawn. C followed by a digit picks one of ten palette entries, and C{...} is read as hex AARRGGBB. Each markup colour has its alpha multiplied by the starting Md.Col alpha, so a faded string stays faded, and Md.Col is restored at the end. A C at the very end of the string, or C{ with no closing brace, draws as a plain character. Both passes use the same markup scanner so that measured and drawn widths agree. A null string becomes empty, and a trailing newline counts as an extra line.

This depends on MeshDrawer.initForImg with texture coordinates, MeshDrawer.RectBL and C32.codeToColor32, which are being filled in alongside. Their exact semantics, such as whether RectBL takes pixels, still need a check.

Tests should cover these points. getChar returns the mapped sprite, or null for an unmapped character. The measured width equals the advance times the character count minus marginw, and for multi-line text it takes the widest line. The returned width ignores sx. Markup characters and backslashes take no width when a8 is set and count as ordinary characters when it is not. Each alignment corner lands where expected. Md.Col is back to its original value afterwards. A null return from fnDraw skips drawing the glyph but still advances the cursor.